The two browse buttons for choosing the landscape and portrait background images open a file dialog whose filter comes from the wrong resource string. The filter list therefore doesn't suit picking an image. Both pickers should show the filter meant for background images.

Right now both Button_Click and Button_Click_1 build an OpenFileDialog and set its Filter from ResourceService.Current.GetString("String2095"). After a file is chosen, the path goes into LandsacpeBackground.Text or PortraitBackground.Text. The key looks like a mix-up, since the dialog should offer the image filter that "String2047" probably holds. I'll switch both handlers to that key rather than hard-coding a filter string, so the filter stays localized through ResourceService like everything else. I'm leaving the "LandsacpeBackground" spelling alone because it's probably bound from XAML.

I still need to confirm that "String2047" exists in every resource file and is a valid filter string in the "Description|*.ext" form. A malformed filter makes Filter throw at runtime. It's also worth checking that nothing else still depends on "String2095" before any cleanup of that key. For testing, I'd check that both buttons open a dialog whose Filter equals the resolved "String2047" value in each supported language, and that the chosen path still lands in the right text box.